When a colour volume overlaps a ghost racer, the colour change ends up in the glider's tint handler, which assumes a glider has been spawned. A ghost without a glider then fails during the race and the loading screen shows an error. The ghost should take the volume's tint, and the race should go on without an error.

The glider tint callback, gliderOnColorVolumeColorChanged, reads gliderCurrentInstance.gameObject.activeSelf with no check for null. Its doc comment even says it requires a spawned glider instance. A ghost sitting in a colour volume probably has no glider spawned, so the colour-change event raises a null reference, and that surfaces as an error on the loading screen. The narrowest fix is to treat "no glider spawned" like "glider switched off": skip the glider tint by adding a null check ahead of activeSelf, and update the doc comment to match. I would rather keep this inside the handler than unsubscribe the callback when no glider exists, because the glider can be spawned later and subscription timing is easy to get wrong.

The test extends the existing ghost scenario. It adds a ColorVolume under Level at the ghost's position, sets it to red, and waits 0.2 seconds. It then asserts that the ghost's Color differs from DefaultColor and that LoadingScreen.IsShowingError is false. That pins down both parts: the tint still applies, and nothing throws.